When the data provider service's job throws, the exception is silently swallowed and the service never stops. Under mono-service the process just hangs around. A failing job should be recorded in the event log, and the service should still shut down and exit as it does after a normal run.

Today the try block calls the runner with Args, then Stop(), then Process.GetCurrentProcess().Kill(). The existing comment even admits that if anything throws, the exception is swallowed and Stop is not called. So a failed job leaves the service running with no trace of why. The empty catch (Exception) is the cause, and so is the fact that the shutdown sits inside the try.

I'll move Stop() and the Kill() after the try/catch so they run on both paths. In the catch I'll write ex.ToString() to the event log with EventLogEntryType.Error, so the full stack survives. I won't use a finally, because a plain fall-through after the catch keeps the order clear: log, then stop, then kill. The Kill is still needed because under mono-service Stop only runs OnStop. The SQLServer and SQLite services have the same pattern, so they get the same fix, though they only call Stop. A test should cover a throwing job and check that an error entry is written and that Stop still runs.